From a supplier's details sheet there is no way to get a PDF statement of that supplier's full history. Users need one to send or archive the complete account of a supplier. The last action the sheet receives from the main window currently closes the sheet and opens a fresh one. That slot should instead produce a saved and opened PDF statement covering the supplier's entire history.

Right now `ShowSupplierDetailsDialogAsync` declares the `SupplierDetailsWindow` as a nullable variable before constructing it. It does this only so its final callback can capture `dialog`, call `dialog?.Close()`, and then recursively await `ShowSupplierDetailsDialogAsync` on the reopened supplier. That recursion means the outer call only completes after the last reopened sheet closes. Nothing about a statement export is wired in. Since no other file is touched, the window's final parameter presumably already takes a supplier and returns a task, so I can pass a different handler into that slot. I still need to check that the window's button for that slot is labelled and meant for the statement export.

I'll add a private `ExportSupplierStatementPdfAsync(Supplier)` method and pass it as the method group. Once the closure no longer needs to capture `dialog`, it can become a plain `var`, and the close-and-recurse logic goes away entirely. The method opens its own `AppDbContext` with `await using`, so the context is disposed after the build. It calls `SupplierStatementService.BuildAsync(db, supplier.Id)` and hands the generation step to `FileService.SaveAndOpenPdfAsync`, with `ShowMessageAsync` for errors, matching how other exports probably work. The file name is `Releve_Fournisseur_`, then the supplier name with spaces turned into underscores, then the date as yyyyMMdd. A test should pin down that file name format and that the statement is built for the supplier's id.